The menu code is cluttered with explicit casts that add nothing. Every click handler wraps its lambda in a cast to UnityEngine.Events.UnityAction before passing it to onClick.AddListener. The language-toggle ternary also casts one branch to object. These make the handler wiring harder to read and hint at a type problem that isn't there. I want these spots cleaned up so they read naturally, with no change in behaviour. The back button, category buttons, generic buttons and activation handlers should all still work as before.

Each click wiring site currently does the same thing. The back button, the per-category buttons, the generic button factory and the activation hook all pass a lambda through an explicit (UnityEngine.Events.UnityAction) cast before handing it to onClick.AddListener. Since AddListener's parameter is already a UnityAction, the compiler converts the lambda implicitly, so the cast is noise. The lambda bodies stay exactly as they are: ClickSfx() then RequestClose(), ClickSfx() then SelectCategory(idx), ClickSfx() then onClick(), and onActivate(). The per-iteration copy idx still gives each category handler its own index.

The language toggle assigns a conditional to an object variable and casts the English branch to object. Both branches are MenuLanguage values, so the conditional's type is simply MenuLanguage and the result is boxed when stored in newVal. That gives the same boxed enum as before, so the cast can go. Whatever compares newVal against before later still receives a boxed MenuLanguage.

I am only dropping casts and not touching anything around them, because nothing else needs to change. The one risk is overload resolution. If onClick exposes more than one AddListener overload, or some implicit-conversion helper that the cast was steering between, removing it could make the call ambiguous or pick a different path. I still need to confirm the build is clean for all four sites. There is no new logic to test. A quick manual check should confirm that clicking back, a category or a generic button still plays the click sound and runs its action, that an activated control still runs its action, and that the language toggle still flips between Chinese and English.